The feature that grabs objects from a distance is labelled "Pull" everywhere a user sees it. The settings menu reads "Pull range:" and the config key is PullRange. In the code, though, it is still called "Callback": the per-hand step, the range field, the radius and the mass limit all carry that name. That mismatch makes the code confusing to read and search. Rename the internals to match the user-facing name. Nothing a user sees should change: not the config key, not the menu text, not the defaults or limits.

Right now CallbackStep(i) runs once per hand from the input loop. It comes after the raw grip choice and before the regrip and forced-release overrides. It sphere-casts from EyePos() along head.forward, using CallbackRadius out to CallbackRange. It skips missing or kinematic bodies, anything heavier than CallbackMaxMass, the player's own roots and anything already held. The interactable check falls back to comparing mass with CallbackMaxMass when the InteractableHost type can't be found, or when the lookup throws. Meanwhile the menu label says "Pull range:" and the config binding is already "PullRange". The only problem is the name, so this is purely a rename: PullStep, PullRange, PullRadius, PullMaxMass.

The config string "PullRange" must stay exactly as it is, or saved user values would stop loading. Because of that, only the field behind the Bind getter and setter changes. The clamp (2 to 25), the default of 8 in both the field initializer and the reset path, and the menu row's bounds all keep their values and just refer to the new field name. The declarations of the radius and mass constants change, as does the caller loop in the input code. That loop keeps its position before the regrip override.

One use is awkward. The reach-point code uses CallbackRadius as a minimum forward distance, which has nothing to do with pulling. Rather than tie it to PullRadius, I'll inline 0.3f there, which is the same value, so the pull sweep radius and that reach clamp can be tuned separately later. There's no behaviour to test beyond compiling. The most useful check is that an existing config file's PullRange value still loads and clamps as before, and that pull picks up the same objects as before.